The protocol-filter formatting helpers store the result of a String.Join in a local variable named formattedProtocols and then return that variable on the next line. This cleanup across OEMFDTContainer.Controls is meant to remove such single-use variables so the code reads directly. The returned strings must not change.

Two helpers in this file follow the same pattern. Each returns the single element directly when the list holds one entry. Otherwise it joins the list, with "," in the first helper and " OR " in the protocol-ID filter helper, into a local named formattedProtocols and then returns that local. The variable is used once and adds nothing. I will return the String.Join call directly. That keeps the separators, the ToArray calls and the earlier single-element return exactly as they are. I will also drop the trailing whitespace on the second return line.

This is part of a wider readability pass: MessageBox text, DeviceProperties construction, the progress label, and renames such as _isRunningXp and writerSettings. I will keep each edit behaviour-neutral. A test should check the output for multi-element lists, for example "a,b" and "x OR y", and for the single-element case. The empty-list path is earlier in these methods, and I am not touching it.